The button for browsing to the root PFX certificate creates an OpenFileDialog and never disposes it, so each click leaves a native dialog resource to the finalizer. Release the dialog deterministically every time, keeping current behaviour: cancelling leaves the path box unchanged, and errors are still caught.

Right now the handler news up an OpenFileDialog. It sets Multiselect to false, filters to *.pfx, and titles it "Select the Root PFX certificate". It shows the dialog and returns early if the result isn't DialogResult.OK. Otherwise it copies FileName into textBoxPathRoot. The dialog is a Component holding native resources, and nothing disposes it, so that work waits on the GC. The fix is to wrap the dialog in a using block around its whole lifetime. That covers the early return on cancel and any exception caught by the outer try/catch, which a manual Dispose call at the end would miss. I'll keep the cancel check and the FileName assignment inside the block, since FileName has to be read before disposal.

Other browse handlers in this class probably follow the same pattern and are worth a look. For this one, the checks are that cancelling leaves textBoxPathRoot untouched, OK sets it to the chosen path, and the dialog gets disposed on both paths.